In the upgrader UI scripts, loop variables and locals have terse or misleading names: `l`, `c`, `good`, and locals in `UpgraderDetails.Awake` with underscore prefixes that look like fields. This makes the component-caching code harder to read. It should be tidied for readability without changing behaviour.

In `UpgraderDetails.Awake`, the code stores the results of `GetComponentsInChildren<UILabel>()` and `GetComponentsInChildren<UIButton>()` in locals named `_labels` and `_buttons`. Each array is then looped over once. The underscore prefix is the one the class uses for its cached fields, such as `_title` and `_upgraderButton`. A reader can easily take these throwaway arrays for members. Renaming them would work, but each array is used exactly once, so iterating the call result directly in the foreach is simpler and reads the same as the sibling scripts. Behaviour does not change: the same arrays are enumerated and the same name checks assign the same fields.

This is part of a wider naming pass, so the other upgrade UI files need matching edits. `l` becomes `label` and `c` becomes `sprite`. `good` becomes `comparison`, because it is the raw `CompareTo` result, not a judgement. The `VectorLine l` in the wireframe becomes `line`. There is no logic to test. Checking that the upgrade screens still find their labels, buttons and sprites is probably enough.